When eco mode is switched on, a three-phase charge point with phase switching drops to single phase even though the PV surplus is large enough to keep it on three phases. It should stay on three phases as long as the surplus carries it.

The "Mode3" step of the eco layer loops over every consumer that is on three phases (after `AssumeSwitchingAsCompleted`), can switch phases, and is not interrupted. It calls `SetNumberOfPhasesConsumer(SelectablePhases.SinglePhase, false)` on each of them with no conditions. So once this step is reached, a charge point running on solar surplus is pushed back to single phase. That is why switching to `ChargingMode.Eco` throws away the three-phase setup the PV logic has already made. I will guard the loop. The downswitch happens only when `value.CurrentSumForEcoLayers.IsNegative()`, meaning there really is a deficit, and only after `_maxGridConsumptionTimer.IsExpired()`, or at once if `force` is set.

I use the existing timer and not an immediate check. That keeps brief dips from toggling phases, and it matches how the rest of the layer seems to debounce grid draw, though I should check how this timer is reset elsewhere. The loop body and the ignored switch result stay as they are. The test starts one phase-switching station with a -20 meter reading over two steps and asserts ThreePhase. It then turns on Eco, steps again, and asserts the station is still on ThreePhase.